Every page's Page_Load writes DBType = "0" into the application-wide AppSettings. That shared configuration is changed at runtime and is visible to all concurrent requests. The database-type selection should apply only to the current request, so pages stop mutating global state on every load.

Right now ImportAlarmLog's Page_Load, like many other pages, calls ConfigurationManager.AppSettings.Set("DBType", "0"). This mutates the process-wide AppSettings collection rather than anything tied to the request. Every page hits this line on each load, so all requests share and race over the same setting. A comment in CompanyInformation already notes that it changes the shared settings for the whole application.

I'll write the value into Context.Items["DBType"] instead. That dictionary lives only for the current HttpContext, so each request carries its own DBType and nothing global changes. I considered Session, but it would persist past the request, and not every page implements IRequiresSessionState. The same one-line swap has to go into every page that sets it. Readers matter most. Whatever data-access code currently reads DBType from AppSettings probably needs to check Context.Items first, and I still need to look at that. A test should confirm that a request to this page leaves ConfigurationManager.AppSettings["DBType"] unchanged while the data layer still sees "0".